When a calibration snapshot cannot be saved, the failure is silently swallowed, so nobody can tell that nothing was written. The failure should be recorded in the trace log, but the calibration that triggers the save must still finish normally.

AddCalibrationDataEntry writes a calibration snapshot to a new timestamped file and then publishes a CommitReadyEvent through the EventAggregator. The whole body sits in a try block whose catch (Exception) holds only a "Do nothing" comment. A failed write or publish therefore leaves no trace, and the doc comment admits that callers get no signal. I can't just rethrow or let the exception escape, because the calibration that calls this must still complete.

So I'm keeping the catch-all, naming the exception, and passing it to ExceptionHelper.HandleException from MIRONO.Infrastructure.Diagnostics. That needs a new using directive. I'm assuming the helper only logs and does not rethrow. That still needs checking, because a rethrow would break the calibration. I'll also reword the summary comment to match. A test should force the file write to fail and check two things: the exception reaches the trace log, and the method returns without throwing.